Several of the UI test classes each define their own small private helpers for the same two jobs. One reads a named control's text off a form. The other invokes one of the form's event handlers with an empty EventArgs. The copies differ only in their parameter types (FormPrimos, Form, object, FormSustitucion). Every new test class ends up adding yet another copy. We want one shared way to read a control's text and to fire a handler across all the test classes. The tests should assert exactly what they assert today, with no change in behaviour.

Right now the primes test class has a private static Text(FormPrimos f, string name) that returns Priv.Get<Control>(f, name).Text. Its assertions go through it: primality results, factorization outputs, Euler phi, nearby primes, probable/strong/relative primes, and the discrete-log page. The ElGamal tests keep their own Text and Click over object. The equations tests keep a Text over Form. The substitution tests keep a Click over FormSustitucion. All of these are one-line wrappers around Priv.Get and Priv.Call with null and EventArgs.Empty.

The duplication exists because Priv is a reflection helper that exposes the low-level Get and Call, and WaitFor, but no wrappers over Get and Call. So each test file wrapped those for readability. The natural home for these two wrappers is Priv itself, typed on object so they work for any form. I'll add Priv.Click(object form, string handler) and Priv.Text(object form, string control) next to Call and Get. I'll give Click a doc comment saying it runs a handler as the control's event would.

I'm not making them extension methods on Form, nor a shared base test class. Priv is already the static entry point every test uses, and a base class would force an inheritance change on each test class. The object parameter matters: Priv.Get and Priv.Call already take object, and some callers pass FormElgamal or FormSustitucion. Narrowing to Form would gain nothing.

In this file the change is mechanical. I remove the local Text and turn every call site into Priv.Text, including the ones feeding new BigIntegerEx(...) and new Factorizacion(...). This file doesn't define its own Click; it calls Priv.Call(f, "…_Click", null, EventArgs.Empty) directly, as in PRIMOS_Factoriza_buttonText_Click and PLD_ZnGenLog_buttonText_Click. I'll leave those alone rather than widen the scope, though they could use Priv.Click later. The local C<T> helper, SetText, Run and Show stay, since they aren't part of this consolidation. SetText in the ElGamal file stays too. There's also a wrinkle: inside a class deriving from nothing special, an unqualified Text would not resolve at all once the local helper is gone. Qualifying every call as Priv.Text avoids any ambiguity.

Edge cases are few, because behaviour is identical. Priv.Get<Control> still throws or casts the same way when a name is wrong. Text comes straight off Control.Text, so TextBoxEx, labelEx and richTextBoxEx all behave as before, including the empty-string checks after a stale phi is cleared. The ElGamal test's TrimEnd('\0') on the decrypted text is applied by the caller and stays.

Besides this file, the ElGamal, equations and substitution test classes drop their local helpers and switch to Priv.Text and Priv.Click. Other test files may hold similar copies; I'll grep for private Text( and Click( wrappers so none are left shadowing the shared ones. No new test is needed. The existing suites are the check: they must compile without the local helpers and keep their assertions. Examples include "Compuesto" for Carmichael 561 under Miller–Rabin, "(2003^2)" and phi 4010006 for 4012009, and the 997/1009 neighbours of 1000.